Three things in the business layer do not work as intended. The scheduled cleaning and algae-removal flows run on the wrong days, because recording the day a flow last ran overwrites its configured interval in days. The latest display data for an item is only stored if that item already has an entry, so new items never show up. Manual control of a single PLC flow step, both starting it and setting how long it runs, always fails. Each step should be found through a configuration item named after its command, so operators can drive individual steps from outside.

Several small faults live in this class, and I want to fix them together. PushData takes the pool's read lock while it assigns into LastDataPool. That is a mutation under a shared lock, so two pushes can collide. It also only assigns when the key is already present, so an item that has never been seen never gets a slot. I'll take the write lock instead and assign unconditionally. The indexer adds or replaces in one step, which removes both the Keys.Contains scan and the missing-item problem.

ControlPLCToRunFlowItem and SetPLCFlowItemRunTime are stubs that return false. The natural mapping is already in place: Common.SqliteConfig.GetIntConfig can hold a flow step ID under a config key named by the operation or parameter code. FlowSteps can then be loaded by that ID. An AutoID of -1 means no such step, and I return false for it.

For running a step, I also refuse when IsPLCBusy is set, so a manual step cannot run on top of an active flow. Otherwise I start FlowStepControl.GetInstance().ExcuteFlowStep on a Task and return true right away. The caller only learns that the step was dispatched, not that it finished. Waiting for it would block the control path for the whole step duration.

For the run time, I set FlowStepLasted to the value, which I treat as seconds, and return step.Save(). I still need to check that IsPLCBusy reflects the PLC's real state. The PLC device class is gaining WorkStateChanged notifications around flow start, finish and abort, and a debug/maintenance state, which probably feed into it.

The scheduler bug is in the timed clean and algae-removal branches. Both read "last day" from the same key that holds the span, TimedCleanFlowSpanDay or TimedAlgaeRemovalFlowSpanDay. When a flow fires, they write DateTime.Now.DayOfYear back into that key. After the first run the span becomes something like 150, so the span comparison is meaningless. I'll keep the span keys read-only and store the last-run day under separate last-day keys. A missing last-day key probably reads as a default that makes the difference at least the span, so the first run still happens.

The wrap at year end stays as it is. A negative difference fails the `>= 0` check and so triggers a run, which is acceptable. This logic sits inside a large lambda in the keep-alive loop and reads DateTime.Now many times. A minute boundary can fall between checks, and the logic cannot be exercised at a chosen time. I'll move it into a private method that takes `now` plus LastPLCRunTime and LastDevRunTime by ref, so the timestamps it updates still reach the loop. Everything else stays as it is: the 45- and 10-minute gates, the hourly and interval conditions, the early returns after starting the cycled flow, and the per-channel device filtering.

Tests should fix `now` and drive the scheduling method directly. At the configured clean hour, with a span of 3 and a last day two days earlier, nothing should start. At three days it should start once. In both cases the span key must still read 3 afterwards. For PushData, pushing an unseen ItemID must create the entry and a second push must replace it. For the step control, an unknown command must return false, a busy PLC must return false, and setting run time must persist FlowStepLasted.